There is no way to get the date-time id of an arbitrary date and time, only of the current moment. Tests that seed edit-history rows on chosen days need ids in exactly the form the app stores for now, so that audit reports list and display them correctly.

Today dateTimeId() only encodes the current moment: a day count from baseDate followed by the minutes of the day, padded to four digits. Code elsewhere reads these ids back into dd/MM/yy@HH:mm. The transaction summary test needs to write transEditHistory rows with lmydateId set to a chosen past time, so I want an overload that takes a date-time string and gives the same form. I'll keep it a string input because the callers format with "dd-MM-yyyy HH:mm".

First I try an exact parse against dd-MM-yyyy HH:mm and dd/MM/yyyy HH:mm with the invariant culture. If that fails I fall back to DateTime.Parse in the current culture. A day at or before baseDate returns "0", matching the guard I expect in the now version. A test should pin that 09:30 on a chosen day round-trips through the audit grid as that day's dd/MM/yy@09:30.